When a customer's open balances (sospesi) are already fully settled and a further receipt (incasso) comes in, the money goes nowhere. Overpayments should land on the customer's last open balance so that every receipt stays accounted for.

Today, both loops that spread receipts over a customer's sospesi compute saldo as SosTotDoc minus SosTotAcc minus SosIncasso. They act only when saldo is not zero and the receipt amount is not zero. After a receipt that exactly settles everything, every saldo is zero, so a later receipt matches no sospeso and is silently dropped. Any remainder after the last balance probably has the same problem.

I will let the last sospeso (ultimoSospeso, compared by SosId) take money even when its saldo is zero, and apply the same condition in both loops. I am not creating a separate overflow record, because the code already treats the last sospeso as the natural end of the chain. With a zero saldo, the receipt is never smaller than saldo, so it falls into the existing else branch. I still need to check that this branch keeps the overflow on the last sospeso rather than trying to carry it further. The test should pin down the case of 150 followed by 30 an hour later for customer 00102, with F1 (presumably the last) ending at SosIncasso 130.